The client-side DAG connection code is hard to read because several locals and parameters have cryptic names. A boolean called `tref` actually records whether the server sent a type table. A requestor is called `tw`, and the handshake result is called `re`. In the request class, the owning client is held in a field named `m_req`, which looks like it holds a request. I want these renamed so each name says what it holds. Behaviour must not change at all. The goal is that future work on handshake, type import and request dispatch is less error-prone.

In the client's init path, a boolean filled by `deformatter.ReadInit` is named `tref`. It decides whether `ReadTypes` and `m_translator.ImportTypes` run. The nearby comment says it means "the server sent types", so I will call it `typesSent`. In `Connect(DAGaddress)`, the `WinRequestor` instance is named `tw`, which says nothing, so it becomes `requestor`. In `Connect(DAGrequestor)`, the value returned by `m_channel.Handshake` is named `re`. It is compared against `DAGkCoderInitOpRespondAccept` and `DAGkCoderInitOpRespondReject`, so `reply` fits. In `DAGrequest`, the constructor parameter and the field are both called `req` / `m_req`, but they hold a `DAGclient`. That is confusing in a class that also has `m_reqid`, so they become `client` / `m_client`.

I am choosing plain renames and deliberately leaving logic alone. The version-overlap check, the `typeinit` argument, and the exception rethrow in `CallSync` all stay as they are. No public signature changes. `Client()` still returns the same object, and `Connect(DAGaddress)` keeps its parameter name `addr`. The `DAGrequest` field is private, so the rename stays inside that class. Even so, I should search the project for any reflection or other code that refers to these names by string. That is probably none, but it is worth checking.

There are no real edge cases because the semantics are identical. What matters is that every use gets renamed together, so nothing is left pointing at the old identifier: the `if(typesSent)` guard, both handshake comparisons, the `Connect(requestor)` call, and the `m_client` uses in `Client`, `CallVoid`, `CallSync` and `ResolveObjectRef`. A compile catches most misses. Existing connect and request tests should pass unchanged, including a handshake where the server sends types and one where it does not, plus the accept and reject handshake replies.